The page files under BRILARIA.RFS.XForms.Pages carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides which dependencies each page really has, and makes later refactoring harder. The unused imports should go, with no change to behaviour.

This page file imports several ClientSDK namespaces: Global, Models.CommonResponse, Models.DB, Models.StaticModel, Models.UIModel and Models.RequestModel. As far as I can tell the code in the file no longer uses any type from them. The other page files have the same kind of leftovers, such as XForms.Constants, ClientSDK.Enums, ClientSDK.Helpers and various model namespaces. I want to clean them all up together rather than one file at a time.

I trust the compiler's unused-using analysis over guessing. Extension methods are the main trap, because a namespace can look unused while one of its extension methods is still being called. The same goes for types that only XAML code-behind references. So I keep Util.Extensions, Constants, Newtonsoft.Json, FormsToolkit and the Rg.Plugins.Popup imports. There is nothing to unit test here. The check is that the project still builds cleanly on every target platform, with no new unresolved symbols and no change in which extension overloads get picked.